When a competition ends while the top menu is open, its time-remaining countdown stays on screen after it reaches zero. It should go away together with its parent at the end. This needs a regression test so that a stale countdown showing a finished competition cannot return.

The existing test already covers a competition that has finished and one that is locked for members only. It does not cover a competition that ends while the player is sitting in the top menu. The menu seems to check the clock only in whole seconds, and only during the second after the end. A test with a loose end time could miss that window or pass by luck. So I align the end time to a whole second, about six seconds ahead, and write it into server-settings.json. Then I restart the server so it picks the setting up.

The run waits, pauses, and then sleeps in a callback until just past the end, about 0.1 s after it. After that it waits a second and takes a show. The assertion is that TextTimeRemaining no longer appears. Getting the timing right matters here. If the sleep went well past the end, the test would skip the one-second window the menu uses and would no longer test that transition.